The Bultos form opens its database with the saved username setting rather than a real connection string. It also registers new títulos under that same setting. It should connect and identify the user the way the other forms now do, so lookups and registrations work consistently.

Today the Bultos constructor builds its Database from My.Settings.username, which is a user name and not a connection string. The form's queries therefore probably fail or hit the wrong source. The registration handler also passes My.Settings.username as the last argument to BULService.RegistrarTitulo. Other forms are moving to one shared source: ReflexForm, ReflexTransferirForm, MOASIMIs, ProcessFile and AduanasService all switch their Database to AppGlobals.ConectionString. The Reflex forms pass b.ab.ko as the user argument to their services, and Importadores passes it where it used to pass idAplicacion. The meaning of that name is unclear, but it is the value the rest of the app uses for that parameter, so I follow it rather than keep a per-form setting.

The fix is to build _db from AppGlobals.ConectionString and hand b.ab.ko to RegistrarTitulo. I also need to check whether My.Settings.username is still read anywhere else in the project. A test should confirm that the form's data loads through the shared connection. It should also confirm that a registered título carries the same user value that the Reflex forms send.